The paragraph-unit extension helpers that read the default context and its metadata store each result in a temporary local only to return it on the next line. This adds noise for readers. Tidy these helpers so they return directly, with no change in behaviour.

The helper that fetches the default context (the one that throws InvalidOperationException when there is no ContextInfo at index 0) currently assigns paragraphUnitProperties.Contexts.Contexts[0] to a local named context and then returns it. The metadata getter returns string.Empty for a null paragraphUnit; otherwise it calls DefaultContext, puts the result of context.GetMetaData(metadataKey) into a local named metadata, and returns that. Neither local is used for anything else, so both are plain indirection.

I'll return the expressions directly. I'll keep the context local in the metadata getter, because it names the step clearly and collapsing it buys nothing. The null check and the exception path stay as they are, so callers see identical results. Other files are being tidied in the same pass and still need their own check. Existing tests of the default-context lookup, the missing-context exception and the metadata read should pass unchanged, and that is what they should confirm.